Two failures in the artwork producer facade. When looping over FILE nodes, a node with no DISPLAYNAME keeps the file tag from the node before it. The file-moving routine can also blow up in its finally block when impersonation never started, and it leaves its errors unlogged. Each file should get its own tag, and failures should be logged instead of crashing.

In the loop over file nodes, sFileTag is set only when DISPLAYNAME exists. Nothing clears it between iterations, so a FILE node without that child silently reuses the previous node's display name. I'll null it at the start of each FILE branch so every node begins clean. Any later code that depends on a non-null tag probably needs a look.

In the routine that moves files into strDestDirPath, the finally block calls oImpersonatedUser.Undo() unconditionally. If impersonation fails before oImpersonatedUser is assigned, the finally throws a NullReferenceException, and that masks the real exception. I'll guard Undo with a null check. I'll also add a catch that logs through ArtworkProducerWSobj.LogError as an UnManagedCodeError, since that is the logging the facade already uses, and letting the exception escape doesn't fit here. The ImportFormat path has the same pattern with context.Undo() and gets the same null guard.

Tests should cover two things. A FILE without DISPLAYNAME that follows one with it should have a null tag. A failed impersonation should log the error and not throw.